When the dock server sends the users' settings, the BLF tab cannot read them, so the tiles never show each colleague's call-forwarding state and forwarding changes go unnoticed. The BLF tab should read each user's setting from the server's data, keyed by username, and show and track forwarding correctly.

The BLF tab looks up each tile's user in AllUsersSettings by Username and casts the entry straight to Rbw_UserSetting. It does this once to read CallForward_Status and again to check whether forwarding changed against the current setting. The table now comes from the server's USERSETTINGS message, which is deserialized by JsonConvert into a plain Hashtable. Its values are therefore probably JSON objects rather than Rbw_UserSetting instances, so both casts would throw. The forwarding state is then never applied.

I will turn each entry back into JSON text with ToString() and deserialize it into Rbw_UserSetting at both places. I prefer this to typing the table where it is filled, because it keeps the server handler and the Set_AllUsersSettings_FromServer contract as they are. I still need to check whether anything else stores real Rbw_UserSetting objects in AllUsersSettings. If something does, ToString() would not yield JSON and the lookup would fail. The change check stays an ordinal string comparison of CallForward_Status. A test should push USERSETTINGS for a user with forwarding set and check that the tile shows it. It should then push a different forwarding value and check that the tile updates.